The store tests hand-build the menu's home base (GameBaseUI and its child objects) instead of using the main-menu scene that the host actually builds. Launch, menu and tutorial tests each carry their own copy of the same scenes too. These copies drift from the real scene and from each other. Tests should start the menu as the host builds it, so one scene definition serves every test.

Right now Home() builds a "Base" object by hand, wires BtnLevel, BtnEndless, the ani and base_ani animators, lockObj and lockAni by reflection, and adds a root-level tk2dSpriteAnimator for each character's org object if none is found. The launch tests make a slightly different copy: lockAni sits directly under Base rather than under an inactive lockEff, and the character animators go under "UI Root". Each test file guesses at the scene's shape. A fix to the host's scene does not reach these copies, so they drift.

The host already builds scenes by name, so I call Program.BuildScene("MainMenu"), run one Engine.Frame() so Start runs, and fetch GameBaseUI from the object named "Base". I could patch each helper to match the others, but then there are still several copies to keep in step. The lookup depends on "Base" being the only object with that name in the built scene, which probably still needs checking. Other test files get the same treatment. A store test should pin down that GameBaseUI.Start completes with the built scene, and that the store flows still behave as before.